In several UI windows, local variable and field names don't describe what they hold. Examples are a DockPanel named `grid` in the today task list and a brush named `navy` that is actually brown. Rename them to match their contents, so readers aren't misled, without changing behaviour.

In TodayWindow.MakeRow the container for a task row is a DockPanel with LastChildFill set, but the local is called `grid`. A reader expects a Grid with columns, and the comment about right-docked children then sits oddly next to it. I'll rename it to `row` everywhere it is used: the three Children.Add calls for del, check and title, and the Border's Child. The order of those adds matters, because the title, as the last child, fills the leftover space. So I keep the order exactly as it is and change only the identifier.

The same cleanup covers sibling windows. There, `navy` holds a brown RGB value and becomes `ink`, `_left` becomes `_remaining`, `ver` becomes `cinnabar`, and the credits tuple, text blocks and stats variable get descriptive names. None of this changes behaviour, so there is no new logic to test. A build plus a quick visual check that the today rows still lay out the same is enough.